The tutorial controller uses throwaway, cryptic local variable names in several places. There is `c` for a randomly picked tip, `i` for a technology in the research loop, `kan` for a tutorial in the lookup by ID, and `a` for the position counter when tips are loaded from XML. These names make the code harder to read and review. They should be replaced with descriptive names, and the behaviour should stay exactly the same.

This is a readability pass on `TutorialController`. The code works, but four locals carry names that say nothing about what they hold. In the tip-showing branch, `c` is the element picked by `UnityEngine.Random.Range` from `showableTips`, and `ShowIfPossible` is called on it. In the round > 15 check, `i` iterates `p.Research.Technologies`, and each item's `Technology` component level is added into `techs`. `GetTutorial` loops over `Tutorials` with `kan`, which is an unclear name, and returns the entry whose `ID` matches. The XML load uses `a` as a running position into `Tips`, guarded by `Tips.Count >= a + 1`. I'm renaming these to `tip`, `tech`, `tutorial` and `index`.

All four are locals or loop variables scoped to a single method, so nothing outside the method references them. That makes a pure rename with no knock-on edits elsewhere. I'll check that none of the new names shadow an existing field or a variable in an enclosing scope in those methods, because that would either fail to compile or quietly change binding. I'm deliberately leaving logic alone. The `Count >= index + 1` bound stays as it is rather than being rewritten as `index < Tips.Count`, so nothing beyond naming changes. No new test is needed, but the existing behaviour of tip parsing and tutorial lookup should still hold after a compile.